Rect.CropExtent leaves an extent's right and bottom edges one pixel past the image. Rect edges are inclusive, so a cropped extent still reaches a column or row that does not exist. The right and bottom edges should land on the last image column and row.

CropExtent clamps an extent's edges, which are given relative to a position, against an image size. Left and top are clamped so that, added to the position, they do not go below zero. Right and bottom are clamped so that pos.X + Right equals imageSize.Width, and likewise for height. Rect treats its edges as inclusive: the tests show a rect from 0 to 9 contains x 9 but not x 10. That means the current clamp lets the crop reach column Width, which is outside the image.

I will subtract one from both clamped values and update the comment example (width 640, pos.X 630, Right 20) so Right becomes 9. The `>=` condition stays as it is. Once the last valid column is Width - pos.X - 1, a Right that lands exactly on Width still has to be cut. A test should use a case where right and bottom are both cut while left and top are untouched: extent (-5,-3,20,4) at (630,3) in a 640x5 image should give (-5,-3,9,1). Callers that compensated for the old off-by-one probably need a look.